When loading the Python IDE page fails, the runtime adapter leaves itself in a half-attached state. It keeps a browser and mount that never finished loading. Later attach attempts then take the wrong path instead of retrying cleanly. Stopping a run can also throw when no bridge was ever set up. After a failed load, the adapter should return to a clean, retryable state, and stopping should never crash.

In the attach path, when `_browser` exists and `_mount` is null, the code treats that as a Detach. It assigns the new mount, and on desktop it calls `LoadIdeAsync(true)`. If that load fails, it logs and returns false but leaves `_mount` set. The next attach then sees a non-null mount and probably skips the reload branch, so the user is stuck. I'll clear `_mount` on that failure so the "browser exists, mount cleared" branch runs again. I'll also update the comment to say a failed load clears the mount too. In `CreateViewAsync`, a failed `LoadIdeAsync` likewise keeps `_browser` and `_mount`. There I'll hide the browser inside a try/catch, because it may be in a bad state and hiding is best-effort, and then null both fields. That way the next call rebuilds the view from scratch.

The stop path calls `_bridge.StopRun()` without a check. After a failed load the bridge was probably never registered, so I'll use `_bridge?.StopRun()`. Tests should check three things: a failed first create followed by a retry builds a new view, a failed desktop reattach can be retried, and Kill with no bridge does not throw.